When two of our apps share the history file, each one's runs can wipe out the other's. An app that records a run saves its own in-memory copy of the table, so any entries the other app wrote since that copy was loaded are lost. A save can also be dropped silently when the other app exits while holding the file mutex. Recording a run, clearing a tool's history and saving should all keep what the other app has written.

Right now SaveHistory waits on HistoryFileMutex and writes HistoryTable to the history file. The catch for AbandonedMutexException sits on the same outer try as the write. An abandoned mutex still hands us ownership, but the exception skips SaveJSONToFile and we only log. So if the other app dies holding the mutex, our save is thrown away. InsertHistory copies HistoryTable.Data, appends, trims and saves, but it never reloads from disk first. Any rows the other app saved after we last loaded are overwritten. ClearToolDataInHistory already calls PrepareHistory before saving, so it is the one path that respects the other app.

I'll wrap only the WaitOne call in its own try/catch. On abandonment we log and still go on to write, since we do own the mutex. Other exceptions keep falling to the existing outer catch. In InsertHistory I'll call PrepareHistory before copying Data, the same way the clear path does. It runs inside the existing lock, which I assume is trdLock; that needs a check. Taking the mutex across the whole reload-modify-save would close the cross-process window completely. But WaitOne lives inside SaveHistory, and moving it would reshape that method, so I'm accepting a small gap between the reload and the save. ClearToolDataInHistory does reload/modify/save without the lock, so an in-process insert could land between its PrepareHistory and SaveHistory. I'll put that block under trdLock as well.

The test should clear T1, then write a file holding only a T2 entry, as if the other app saved behind our back. Then insert T1, reload, and assert both T1 (typed Manual) and T2 exist. Without the reload in InsertHistory, T2 disappears.